The question label in the exam screen asks for a font family named "Timew New Roman", which is a typo. No font by that name exists, so Windows quietly substitutes a default face and the question text does not look as intended in English, Marathi or Hindi. The label should use real Times New Roman at the same sizes as today, both when the exam opens and when the language is switched in the combo box.

When the form loads, it looks at frmlogin.lang, picks the combo box index and sets label2.Font. English gets size 9 and Marathi and Hindi get size 13, all bold. The comboBox1 selection handler repeats the same three assignments when the user changes language. Every one of those six places passes "Timew New Roman". GDI+ does not throw on an unknown family name for a Font built this way; it falls back to a substitute face, probably Microsoft Sans Serif. So nothing fails, but the question never renders in the intended typeface. The cause is only the misspelled name, so the fix is to spell it "Times New Roman" in all six places and leave sizes, styles and text assignment order alone.

I could pull the family name into one constant or a small helper that builds the font for each language. That would stop the load path and the handler from drifting apart. But this task is only about the misspelling, so I'll keep the edit to the string. For Marathi and Hindi, Times New Roman lacks Devanagari glyphs, so font linking will probably supply them either way; I'm not changing how those render beyond the family name. A test, or a manual check, should confirm that label2.Font.Name equals "Times New Roman" after load and after each combo box selection, with sizes 9 or 13 as before. I also want a search of the rest of the project for the same typo.